Looking up a guild achievement by its code gives the wrong entry. Asking for the first of two loaded achievements returns the last one in the list. The lookup should return the entry whose code matches, and nothing when no entry matches, so guild achievement screens show the right data.

The lookup in GuildAchievement walks m_aGuildAchievementInfo and assigns each element to guildAchievementInfo. When the code doesn't match it continues, but when it does match it also just falls through to the next iteration. After the loop it returns whatever was assigned last. So it always hands back the final element, whether that one matched or not. If the list is empty, it returns whatever guildAchievementInfo started as before the loop, which still needs a look. A lookup for code 7 in a list of 7 and 8 therefore comes back with 8.

The fix is to return the element as soon as its code matches, and to return null after the loop when nothing matched. I prefer that over adding a break and keeping the single return at the end. With a break, a miss would still hand back the last element. Callers that currently get a non-null wrong entry on a miss will now get null. I should check how they handle that.

For the test, I'll load two achievements, codes 7 then 8, and ask for 7. The old code returns 8 there, so this case catches the bug directly.